When a sales screen is shrunk or first laid out very small, its size-change handler computes negative heights for the product list and cart. WPF rejects a negative Height, so the screen can fail. Resizing to any size should work without errors.

Right now the size-changed handler subtracts fixed allowances from ActualHeight. For ItemsWrapper it subtracts TopPanel.ActualHeight plus 92. For scrlCart it subtracts CartBtnWrp.ActualHeight plus CartTotalWrp.ActualHeight plus 43. If the control is shorter than those sums, and it can be during initial layout when ActualHeight is still small, the result is negative. FrameworkElement.Height does not accept negative values, so the assignment probably throws. I'm clamping each result at zero with Math.Max. That keeps the existing formulas and constants the same and only removes the invalid range. Computing sizes a different way, such as star rows in the grid, would be a much larger change across many screens.

The same pattern shows up in the other sales, stock, HR, hotel, report and product screens. Each of those handlers needs the same clamp. The CartColumn width steps are not height calculations, so they stay as they are. A test should size the control below the fixed allowances and check that both heights end up at 0 with no exception. It should also check that normal sizes still give the same values as before.